The value parameters that hold numbers with decimals, such as the value-change step, the minimum and maximum object values and the minimum and maximum displayed values in the value slider, are still declared with the plain float parameter type. The same applies to the "Value for object" parameters in the other applications. The type should instead follow the datapoint type of the object the value belongs to. These parameters come in two- and four-byte forms, and a single generic float type does not say which encoding applies. The result should keep each parameter's address, size, limits, default and text unchanged.

Right now every one of these parameters calls Initialize with ParameterType.V_FLOAT. In App_ValueSlider, Par_Vc5, Par_Mov5_Min, Par_Mov5_Max, Par_Mdv5_Min and Par_Mdv5_Max use a size of 4 and an upper bound of 4294967295. Their defaults are 0.5, 15, 25, 15 and 25. The matching "Text_Valueforobject" parameters in the other applications use a size of 2, an upper bound of 65535 and a default of 21. Each one is bound to its own Var_* descriptor. So one type name covers two different widths. The float type says nothing about how the value maps onto the object's datapoint. That is probably why values of the same kind end up handled inconsistently.

I am switching the type argument to ParameterType.DPT at every one of these call sites and leaving all other arguments alone. Address, AddressAttribute.None, size, mask, the default, the Var_*.Create() descriptor, the flags and the text key all stay the same. Another option would be separate float types for 16-bit and 32-bit values. That would copy into the parameter type what the size argument already says, and it would still not tie the value to the datapoint. Resizing or re-bounding the parameters is also not wanted, because their stored layout has to stay as it is.

The change is broad. I have to catch every float-typed value parameter, not just the ones in the value slider. Otherwise some applications would still describe the same kind of value differently. Some of these calls sit under comments that name a different parameter type. I will check those comments and correct them where they do not match the call, so they do not contradict the code. Anything that switches on ParameterType, such as serialization, editors or range checks, needs a look to make sure DPT takes the path V_FLOAT used to take. I also need to check whether V_FLOAT is still used anywhere after this.

A test should confirm three things. Each changed parameter reports the DPT type. Its address, size and upper bound are exactly what they were. Its default reads back the same, including the fractional 0.5 of Par_Vc5 and the 21 of the two-byte parameters. It should also check that values are still limited by the bound Var_* descriptor, so a value outside the descriptor's range is still rejected.